The melee champion panel (UIMeleeRole) shows the local player's own VIP badge, not the champion's. The champion's VIP level should come from the champion's packed player data. The badge should show it, so another player is not shown with our VIP rank.

Today the base-property section of the packed player data holds id, name, level, occupation byte and occupation stage, and Player's base deserializer reads only those five. UIMeleeRole has no champion VIP value to use, so it falls back to MyVip.vipLV, which is the local player's VIP level. I'll have the base section carry a VIP level int after the occupation stage. I'll read it into vipLevel at the end of base deserialization and update the doc comment to match. A separate section or lookup would need a new channel when the value fits naturally with the other base fields.

This changes the wire layout, so the server's writer has to append the same int or the read runs past the section. That needs checking on the server side. The UI then switches to pMainModel.vipLevel, keeping the existing greater-than-zero check. In the melee test, the Champion fixture should write VIP 5. The test should then assert that the sprVip sprite name is "V05", which pins both the read order and the "D2" padding.